When a repair order is settled or refunded, the member ledger entries it writes are filed under the cash-flow category. This applies to balance deductions and refunds, point deductions and refunds, points earned, and service-card uses. These entries are really consumption, and the project's category and status names are being renamed throughout. Settlement and refund entries should carry the consumption category so member history and reports group them with other spending. The payment type, amounts and description text on each entry should stay exactly as they are today.

In the maintenance settlement and refund flow, every member ledger record is built the same way. The code fills GuID, VipNo, a Type of "现金" or "积分", IntegralDate from txtJsDate, IntegralNo from gh.Gh, and a descriptive IntegralXM. It then sets IntegralTtype to IntegralTtype.现金流水.ToString(). This holds on both paths. The refund path returns balance (-czFee), points (-sumJfFy) and service-card uses (-m.XfCi). The settlement path writes the cash deductions built from IntegralXM, the point deduction (sumJfFy), the points earned from sumCzFee, and the service-card deduction (m.XfCi). Because the category is stored as the enum member's name, the text saved on each record is whatever that member is called.

The need comes from a wider renaming of member-related enums. In other places, VipZt members are moving from 有效, 无效 and 作废 to 正常, 禁用 and 注销. For example, the card-usage check now compares against VipZt.正常, and SetVipZtChange against VipZt.正常, VipZt.禁用 and VipZt.注销. The ledger category for repair entries should follow that scheme and read 消费. That describes these entries better than cash flow does, since every one of them is money, points or card uses spent on or returned from a repair.

I will keep the enum reference and swap the member to IntegralTtype.消费. I will not write the string literal directly, and I will not map old labels to new ones at display time. A literal would drift from the enum the next time names change. A display-time mapping would leave the stored value wrong for any query or report that reads the column. I am deliberately leaving Type alone, because "现金" and "积分" describe what was spent, not the category, and the other filters probably rely on them. The description strings and amount signs also stay unchanged.

A few entries deserve a thought. Refund records carry negative amounts, but they still belong in the consumption category so they net against the original settlement. The "维修结算产生积分" entry is points earned rather than spent. It still comes from a repair purchase, so tagging it as consumption keeps the whole settlement together. The service-card entries use intg.VipNo from cb.VipNo rather than txtVipNo.Text, and that is untouched.

Other parts of the project need checking. The IntegralTtype definition probably gains 消费 and may lose 现金流水. If it loses it, every other writer of 现金流水 (recharge, card sales and similar) needs its own decision, not a blind rename. Existing rows in the database still hold the old text. Any report, search or summary that filters on IntegralTtype needs a look and probably a data update. Otherwise historical repair entries will split from new ones. The same applies to stored VipZt values.

A test should settle a repair order that uses balance, points and a service card, then refund it. For every record written, it should check that IntegralTtype equals IntegralTtype.消费.ToString(). It should also check that Type, IntegralNo, IntegralDate, IntegralXM and the amounts (including their signs) match what the flow produced before. No record from either path should still carry the old category text.